Opening a package in the editor window does not fit the window's tabbed layout. The main document editor is placed straight into the editor panel, not into the main document tab. Navigation does not follow the user's selection. The main document should sit in its tab, and the structure view should track the cursor as it moves.

Right now the init code adds MainEditor to Form.EditorPanel. But the form now builds a "Dokument główny" tab and puts attachments on further tab pages. So the editor has to live in EditorTabs.TabPages[0], where the main document tab is. Otherwise it sits outside the tab control and probably covers or fights with it. I am relying on TabPages[0] being the main tab. That holds only if the main page is always created first and no stale tabs remain. The form's reload code now removes the InternalRelation tabs before calling EditorInitHelper.OpenFile, which helps.

The navigation hook is bound to ContentPlaceChanged, and I am switching it to SelectionChanged so Editor_ContentPlaceChanged fires on every cursor move. I still need to check that the handler tolerates being called that often. LinkClicked is now wired only here, since the form no longer subscribes to it, so there is no double handling. A test should open a package and check three things: the main editor's parent is the first tab page, moving the selection updates the navigation control, and a link click fires exactly once.